Slide check code that works through the master, shape and run adapter interfaces cannot ask for the fonts used in a master's main placeholder. That query exists only on the concrete master adapter. It should be available through the interface so checks can use it, and so it can be faked in tests.

The concrete master adapter has a public GetFontsUsedInMainPlaceholder. It looks up the master's main placeholder through MasterFormat.GetMasterMainPlaceHolderOrNothing and returns an empty sequence when there is none. Otherwise it wraps the placeholder in a ShapeAdapter and returns that adapter's GetFontsUsedInShape. Because IMasterAdapter declares only Shapes and CustomLayouts, callers holding the interface cannot reach this method. I am adding the method to IMasterAdapter and marking the implementation with Implements. I am not casting to the concrete class, because that would defeat the adapter abstraction.

The same gap exists on the shape side, so IShapeAdapter also gets GetFontsUsedInShape, and the ShapeAdapter method now implements it. The run and text range adapters expose Font and Text through their interfaces as well, with the run adapter using a private property that forwards to Font. A test should pin down two cases: an empty result when the master has no main placeholder, and a result that matches the placeholder shape's fonts when it has one. The doc comment's note that the result is not cached, and the master is read on every call, still applies.